The match window, the colour table and another source file carry leftover noise: unused using aliases, a redundant copy of the foreach target id, and explicit casts the compiler applies anyway. Tidy these so the code reads cleanly, with no change in behaviour for target selection or colours.

In the target-selection loop, each `targetId` is copied into a local `id` before the `QuerySelectEffect` lambda captures it and before `fields` is indexed. That is the old guard against every closure sharing one loop variable. Since C# 5, though, a foreach variable is fresh on each pass, so capturing `targetId` directly still gives every button its own id, and the comment inside the loop stays true. I should still confirm the project compiles with C# 5 or later semantics. Elsewhere, the `Msg` and `Generic` aliases in this file and `SystemTimer` in another look unused. If one is still referenced, the compiler will flag it.

In `ViewColor`, `Color32` converts implicitly to `Color`, so the `(Color)` casts on the map entries and on `gray` can go without changing the values. A test should pin down that, with several target ids, each action calls `QuerySelectEffect` with its own id and picks up the matching field's colour.